Right after dropping one tank onto a matching tank, the player can grab the target tank and drag it elsewhere while the merge is still playing. This can swap it with another tank or lose the merge. A tank that is being merged into should stay put until the merge completes.

When a level-1 tank from plantform0 is dropped on plantform1, a short merge sequence probably runs before plantform1 becomes level 2. During that window, plantform1 still accepts a drag. So a fast second drag onto plantform2 (a level-3 tank) can move or swap the half-merged tank. The merge then finishes against the wrong slot, or the upgrade is lost. The drag start probably only checks that the slot holds a tank. It does not check whether that tank is in a merge. I want to block the drag at pickup time, so the in-flight merge never has to untangle a moved target afterwards. The source tank also needs a look: it should not be draggable while it is moving in.

The test should use three slots: two level-1 tanks and one level-3 tank. It should do the first drag, then immediately drag the merging tank onto the level-3 one, then wait past the merge. After that, slot 0 should be empty, slot 1 should be level 2, and slot 2 should still be level 3.